Several methods in this file use throwaway local names: tmp, temp and num. Examples are GetStoneTotalExpMap and GetCostInfo, which build per-stone-type dictionaries. Readers have to trace each body to learn what the dictionary holds. Rename these locals to say what they mean, such as the owned stone count and the exp map, and leave behaviour unchanged. This is part of a wider naming cleanup.

GetStoneTotalExpMap loops over costinfo. For each stone type it asks KnapsackManager for the owned count, multiplies it by the per-stone exp and stores the product under the type key. It keeps this in a dictionary named tmp, and the count in a local named num. GetCostInfo parses the artifactStepExpTypeInfo JSON from GlobalConfig into a type-to-exp dictionary named temp. The names tell nothing about what the values are, and tmp and temp look alike even though they hold different things. I'll use expMap, stoneNum and costMap instead.

I'm only renaming locals. The method signatures, the arithmetic and the JSON keys "type" and "exp" stay exactly as they are, so callers are unaffected. I considered tidying the odd leading indentation on the stoneNum line too. I'm keeping the scope to names so the change is easy to review as behaviour-neutral. Other files in the project are getting the same cleanup, such as b1/b2 becoming isLineup/isNextLineup and a/b becoming lowerFloor/upperFloor. There is nothing new to test. The comment's example that 7 stones at 50 exp give 350 should still hold, and the main thing to verify is that it compiles.